The MEDGT manometry unit streams 8-channel pressure frames in two lengths: one with only the channel readings, and one that also carries the probe temperature. Today nothing turns this stream into calibrated pressure samples for recording. The main window only reads the battery level from MEDGT replies. The recorded values need the same temperature compensation, per-channel baselines and frame thinning as the existing ELDEDEX path, and they need the live temperature for display. A frame split across two reads must not be lost, and interleaved 11-byte status replies must not break decoding.

Today the MEDGT stream is read through DealwithELDEDEX_Data. That routine already drops every second frame, using lMEDGTGetdataLength as its counter. In the main window, DataDispose uses only the battery reading from it and throws the pressure values away. The sp frames begin 55 55 04, then a length byte of either &H10 or &H12, the payload, and AA AA. With &H12 the payload carries two extra bytes after the eight channels: the temperature in tenths of a degree. Nothing decodes this layout into temperature-corrected samples, so I am adding a dedicated routine to Class1. I am not bending the ELDEDEX decoder further.

A separate routine keeps the ELDEDEX behaviour untouched, and it lets the frame length follow the length byte: 22 or 24 to the final AA, so 23 or 25 bytes in all. I keep the same conventions as the existing decoders, so callers can swap it in directly. It works from the shared data_index up to data_num. It appends to tmpData with ReDim Preserve and bumps tmpCount. It subtracts baselineAdd per channel. It thins the frames with the same counter, keeping the odd-numbered ones.

Each channel value is built from a 15-bit raw reading; the high byte is masked with &H7F. The raw value is multiplied by HARDWAREAMPLIFY and m_SolidCP.m_Conamp. From that I subtract the baseline and the drift (fRealtimeT − fTbaseline)·t(bit), then multiply by k(bit) + 0.001711·(fRealtimeT − 21). When a kept frame has the temperature, I update m_SolidCP.fRealtimeT and return it through DataType formatted "0.0". For short frames, the last known temperature stays in use.

Several edge cases need care. If the buffer ends before a frame's closing AA AA, the routine exits without moving data_index, so the next call finishes that frame. The same holds for an 11-byte reply that does not fit yet. A 55 55 header that is not a 04 frame is treated as an 11-byte status answer and skipped when AA AA sits at offsets 9 and 10. Anything else advances by a single byte to resynchronise. A frame with a wrong tail also advances by one byte and does not count toward the thinning. Errors are reported in a MessageBox, as in the neighbouring decoders.

Still to check: which recording forms should call this for MEDGT instead of the ELDEDEX routine. I also need to confirm that lMEDGTGetdataLength and data_index are probably reset when recording starts, so the parity of the thinning is predictable. Tests should cover:
- both frame lengths, including temperature parsing and the DataType string
- a frame split across two calls
- an interleaved 11-byte status reply
- a corrupted tail
- keeping only odd-counted frames
- the masking of the top bit
- the compensation formula against a worked example